The session-static accessors for the import stack cast the type handle to IntPtr and then to long before building the session key. The same redundant-cast cleanup is going on across the WELROTEC classes, and these accessors should follow it. The keys must come out the same, so stored values stay reachable.

Right now getImportStack and setImportStack build their key with XppSessionStaticVariableHelper.GetKey. They take typeof(WELROTECImportCodaFileWithERFormatConfiguration).TypeHandle.Value, cast it to IntPtr and then to long, with slot index 1. TypeHandle.Value is probably already an IntPtr, so the inner cast does nothing. It only adds noise next to the other files, where casts like (int) on Global.error results and (string) on EdtHelper.GetEdtStringTruncated are being dropped.

I'll keep the explicit long cast and drop only the IntPtr one. GetKey probably needs a long, and IntPtr has no implicit conversion to long, so removing both casts likely wouldn't compile. The getter and setter must change the same way so they keep producing the same key. A test should set a stack through setImportStack and read back the same instance through getImportStack within one session. That shows the getter and setter still build the same key as each other.